Several Android view activities, UploadPhotoView among them, explicitly list IJavaObject, IDisposable and IJavaPeerable among their interfaces. These are plumbing interfaces from the Java interop layer and should not be declared by hand in our own views. The class declarations should list only the listener interfaces the views actually implement.

UploadPhotoView derives from ZenveZa.Droid.Views.BaseView and implements AdapterView.IOnItemClickListener and AbsListView.IOnScrollListener. It also lists IJavaObject, IDisposable and IJavaPeerable directly in its declaration. A Java-bound activity base class probably already provides those three, so restating them adds noise and obscures which contracts the view really cares about. It may also invite the binding generator or analyzers to treat the class as hand-implementing the peer interfaces. I'll remove the three from the list and keep only the item-click and scroll listeners. The members and the Activity attribute stay as they are.

VehicleListView has the same pattern and gets the same treatment. I still need to check the other views for it. A build should confirm the views still compile, which also confirms BaseView supplies the peer interfaces. At runtime, item clicks and grid scroll callbacks should still reach UploadPhotoView.